The generated serializer for Card2pb types (SociatyBattleDragonDamage, SociatyBuilding, SociatyBuildingLevel, SociatyInstitute, SociatyMineCar and others in the same partial class) does not build. Every integer field header names a varint wire-type member that the protobuf-net WireType enum we compile against probably does not have. The serializer should build and write the same bytes as intended: varint tags for integer and bool fields, Fixed32 for floats, String for text. It also has to keep wire compatibility with the readers and the other end of the connection.

Each Write method in Card2Serializer_2 follows the same pattern. It reads a field from the instance, calls ProtoWriter.WriteFieldHeader with a field number and a wire type, and then calls the matching WriteInt32, WriteInt64, WriteBoolean, WriteSingle or WriteString. Integer and bool fields pass WireType.Varint. Floats pass WireType.Fixed32, and strings are written only when non-null. The failure is confined to the integer and bool headers. As far as I can tell, the WireType enum in the protobuf-net version this project references spells its wire-type-0 member Variant, not Varint. Every one of those calls then names a member that does not exist.

The fix I want is to use the enum's own spelling, WireType.Variant, at every such call site. The code suggests two other routes. One is to cast the literal, (WireType)0, which compiles but hides what the header means in a file that already relies on comments to explain tag bytes. The other is to add a local constant or alias named Varint. That creates a second name for the same thing, and anyone regenerating or reading these writers against the library docs would trip over it. Renaming to the library's member keeps the calls self-describing and consistent with Fixed32 and String, which already use the enum directly.

The renamed member has to map to wire type 0, or the output changes. The comments pin down what must stay true. Field 1 with id = 300 should produce tag byte 0x08 followed by two varint bytes. A negative int32 such as -1 should still be sign-extended to ten bytes, eleven with its tag. The bool field 5 in the ranking writer should still go out as a varint 0 or 1, which ReadBoolean in the reader's case 5 expects. Field numbers must not move. The comments warn that renumbering breaks the other side, and the level field of SociatyBuilding keeps field 4 even though it is written between strings.

The Fixed32 headers for the float fields in SociatyInstitute stay as they are. So do the string writes and AppendExtensionData, which keeps unknown fields after the known ones for round trips. Comments that say "varint" describe the encoding, not the enum member, so I leave them alone.

This is not limited to this file. Card2Serializer_2 is a partial class spread over several files, and they use two styles. Some import the namespace and write WireType.Varint, while others fully qualify it as ProtoBuf.WireType.Varint. Both forms need the same rename, including the WriteInt64 header for user_id and the headers in StoryTip, VipDrawIcon, GoldRushConfig, drawRefresh, drawPosType and PvpBuyCountRequest. I also want a search over the whole project to catch any remaining Varint reference, probably in reader code or other serializer parts too.

A test should serialize a SociatyBuildingLevel with id = 300 and check that the first three bytes are 0x08 plus the two-byte varint. It should also check that a -1 in an int field takes eleven bytes, and that a float field at 7 in SociatyInstitute begins with tag 61. Finally, it should deserialize each of these back through the existing readers and compare all fields, so any wire-type mismatch between writer and reader shows up as a failure.